After a lost round, starting a new game should begin cleanly. Health must be back at 5 and the game timer at zero. The lose screen must show the score for that round's time alone. Right now, values carried over from an earlier round can leak into the next one.

Today, StateMachine resets nbHealth to 5 in the branch that runs when it leaves GAME. A comment there explains why: StateGame has already chosen WIN or LOSE from the health by then. Nothing in the lines I am looking at resets timeInGame on entering or leaving GAME. I take this to mean the timer probably keeps counting up across rounds. The LOSE screen text, built from timeInGame times 100 and rounded, would then include earlier rounds. The per-round setup belongs where GAME is entered, next to switching GameCamera on. So I will set nbHealth to 5 and timeInGame to 0 there, and drop the reset on leaving GAME. This also means the score screen reads values that really belong to the round that just ended.

The test should play one round until the state leaves GAME and check that it is LOSE. It should check that the lose text is "Score " plus the rounded timeInGame times 100. Then it goes back through Scene.Next and starts a new round, asserting health is 5, time is 0, and that one step later the state is still GAME rather than an instant loss.